The job-card web app can create and view cards, but it cannot yet carry a job's bill through Estimate, Sales Order and Final Invoice the way the desktop does. It also cannot render the desktop's job-card types with their fields and capture options, list active staff, or serve attachments a card references. We want a job to move forward only, one stage at a time or skipping ahead, with exactly one live bill per job, earlier bills kept for history, and money paid carried over. Desktop reports and accounts must stay consistent with what the app writes.

This helper already handles job-card requests for the app. It locates cards, patches their stored JSON and reports errors through PwaApiServer.Err. What it lacks is everything between a card and its billing document. It cannot write a stage's document into that stage's table, move a job to a later stage, translate the desktop's job-card type definitions into the app's field model, list staff, or keep File Upload fields and attachments in step. I plan to add these as private static members at the end of the class, plus one public reader for attachment bytes. The settings lookup goes through SettingsModel, which probably means the file needs the ZendeRix.Models import.

For types, I read the desktop's Data array and Intake block. Each field's UiType is mapped. List items with blank names are dropped. A NestedComboBox offers only its top-level items as options and sends the whole tree separately. Desktop Size becomes a 12-column grid by multiplying by 3 and clamping to 1..12, so 2 gives 6, 4 gives 12, 5 gives 12, a missing Size gives 9 and 0 gives 1. Every capture flag defaults to off unless Intake sets it true.

Billing is the core. Every stage has its own table, found through TableFor, and rows are marked invoicetype 'JobCard'. The Orderx.JC value in moredetails ties the rows back to the card. An estimate never records money. Other stages record paid capped at the total, so a total of 1500 with 2000 sent stores 1500 and a Balance of 0. The 'paid' flag is set only on a Sale that is fully covered and has a total above zero. PayX puts an Order's money under TAdv and a Sale's under TPaid, which must match how the card rows are read back. Only a Final Invoice gets an acctransaction entry. If the job has no lines, it still bills as a single zero-rated line named after the job, or "Job Card".

Promotion could simply rewrite the existing document in place. I'd rather write a new document in the target table, record PrevInvno and PrevTable, and only then set BillStatus to 'Disable' on the old JobCard rows. That keeps history and leaves exactly one live bill. Rows are disabled, not deleted. Moving to the same stage just returns the card. Moving backwards is refused with a message explaining the one-way order. A cancelled card is refused too. Lines are taken from the old bill's live rows and recomputed as Qty × Price rather than trusting GTotal. If those rows are missing, the job falls back to the single line. The card is repointed last. If the card cannot be re-read at that point, the new bill exists but the card still names the old one, so I return a 404 rather than hide it.

Attachments: an owning field's val gets rebuilt. Entries recorded in pwa.attachments are re-resolved to their current paths and appended in attachment order. Other entries survive only while their file exists. An empty field id leaves everything alone. The content type for served bytes comes from a reverse lookup over ImageTypes, falling back to application/octet-stream. The helpers I rely on still need a check that they behave as assumed: TableFor, StageOf, DocTypeOfTable, AllocateDocNoAsync, PatchCardAsync, AttachmentPath and BillJsonFor. Whatever calls these members also needs wiring up.

Tests should pin down the following. The grid mapping for Size 2, 4, 5, missing and 0. A line of qty 2 at 350.5 giving 701. Paid being capped, and forced to zero on an estimate. The 'paid' flag rules. An acctransaction entry only at stage 2. A backward move refused, and a same-stage move being a no-op. After promotion, the old rows disabled while any non-JobCard rows sharing that invoice number stay untouched. Nested combos exposing only root options.